Query-string parsing in GetUrlQueryParams breaks values that contain an encoded '&' or '='. For example, "a=x%26y" comes back as a=x instead of a=x&y. Callers need each parameter value decoded intact so that links carrying such characters resolve correctly.

Right now GetUrlQueryParams runs Uri.UnescapeDataString over the whole URL before building the Uri and splitting the Query on '&' and then '='. Decoding happens first, so a %26 or %3D inside a value turns into a real delimiter and the value gets cut apart. The fix is to construct the Uri from the raw url and unescape each key and each value only after splitting. The same pattern exists in a helper version of GetUrlQueryParams and in the htmlNames parser in another view model, so those get the same treatment to keep behaviour consistent. The comment also needs updating.

Some limitations remain. Every '?' is still stripped. A value with more than one '=' still keeps only the text up to the next '='. Duplicate keys still throw through Add. Parts without '=' are still skipped. Decoding the key as well as the value means an encoded key now reads naturally. Tests should check that "a=x%26y" yields x&y and that an encoded '=' stays inside its value.